The sorting-order code in Interactable is hard to follow because of its variable names. A local called getRect holds what is really a sorting order computed from the object's height. The public ChangeMySortingOrderAccordingToPlace takes its base order as a one-letter parameter, l, which is easily misread as the digit 1. Callers elsewhere use names like temp, x, y and var. The names should say what each value means, and behaviour must stay exactly the same.

In the height-based ordering, the code takes yOfObject times 100 as an int and subtracts the absolute value of screenHeightFromCenter cast to int. It takes the absolute value of that result, adds characterMaxOrder, and passes the total to ChangeMySortingOrderAccordingToPlace. The local holding this is named getRect, but no rectangle is involved; it is a sorting order derived from height, so I'll call it sortingOrderByHeight. ChangeMySortingOrderAccordingToPlace finds the lowest sorting order among the children. For every SpriteRenderer and bone sprite, it sets the sorting layer and assigns the base plus that sprite's offset from the lowest. The base parameter l becomes sortingOrder. I'm only renaming, so the arithmetic, the ordering of casts and Abs calls, and the "Default" layer default all stay as they are.

Renaming a parameter can break C# callers that use named arguments (l:), so I need to search the project for that. The StateSaverAndLoader coroutine calls it positionally, and I'll rename its parameters too: temp to interactable, x to baseSortingOrder, y to sortingLayerName. forSwimingPool uses a local named var, a contextual keyword, for a highest sorting order; sortingOrder reads better there. There is no logic to test beyond confirming that the project still compiles. Resulting sorting orders for a given yOfObject and screenHeightFromCenter should match the old values exactly.